The chat message classes still refer to the singleton lookup result as a type in the global namespace, but that result type now lives in the `model` namespace. As things stand they fail to build. They should build again, and each `getMessage` should behave exactly as it does today.

In `getMessage`, the code calls `global::model.entity.ModelEntity.getSingletonComponent<object>` with the "locale" key and `LocaleComponent`. It casts the returned object to `global::Result` and switches on its `index`. The result type has moved to `model.Result`, so `global::Result` no longer resolves. The fix is to point the local variable's declared type and the cast at `global::model.Result`. I could instead add a using directive or a global alias. But everything in these classes is already fully qualified with `global::`, so keeping the qualified form is more consistent and avoids any clash with another type named `Result`.

The switch cases and the index meanings stay exactly as they are. The same edit is needed in the sibling chat classes wherever they look up the locale, guild, perk or world-location component. I should also search the rest of the project for any remaining `global::Result`. Compiling is the main check. A test that sets up a locale singleton and calls `getMessage` would confirm the text it returns stays the same.